On the customer card's guarantor tab, the guarantor's identity number, name, phone numbers, address and family details have to be typed in by hand, even when the guarantor is already a customer in the system. That is slow and easy to get wrong. Each of the two guarantor slots should let the user pick an existing customer from the customer list and have that customer's details filled into the slot. When the card is saved, those values should land in the guarantor fields of the card.

The guarantor boxes on the CARI form are plain text boxes, and nothing fills them from an existing customer. The form already has the pieces needed. The CARI_Y customer list, shown with ShowDialog, exposes the chosen code through its KOD property; rapor_sip now uses it directly instead of going through A_YARDIM.YUKLE("CARI_Y"). The "..." buttons SimpleButton11 and SimpleButton12 sit next to the first and second guarantor groups. I plan one handler for both buttons. It opens CARI_Y, exits if KOD is empty, and reads a_tckimlik, a_adi, phones, the three address lines, a_baba, a_ana, a_dogyer and a_dogtar for that code. It then maps the result onto the right set of boxes: TextBox66–72 plus 80–82 for the first guarantor, TextBox73–79 plus 83–85 for the second. The birth date goes into TbTarih3 or TbTarih4 only when a_dogtar is not null.

Keeping two parallel arrays, boxes and field names, means the two buttons stay in step instead of living in two copied handlers. Picking the set with sender Is SimpleButton11 keeps the choice explicit. There are edge cases. If the user cancels, KOD is empty and nothing changes. If the code no longer exists, zero rows come back and the boxes are left alone. NULA covers null text fields.

The test should go through the real UI path. It opens a guarantor customer and sets its identity number, father's name and mobile. It then starts a new card, switches to TabPage11, and answers the CARI_Y dialog through Arayuz.Acilinca with a search and select. Finally it clicks SimpleButton11, saves, and checks that a_kef1_tck, a_kef1_adi, a_kef1_gsm and a_kef1_baba hold the guarantor's values.